When the service runs under Mono, callbacks from the service to a client, such as appReceiveDataCallback, never get their replies. Mono's dispatcher treats each client reply as a new incoming request, so the callback waits until it times out. Callbacks need to complete under Mono the way they already do on .NET, without changing behaviour on .NET.

Today the start loop builds a ServiceHost and passes serviceConfiguration.endpointBinding straight to AddServiceEndpoint. Under Mono, replies to service-to-client callbacks come in on the session channel. Mono's dispatcher picks them up as though they were new requests, so the callback that is waiting for them never sees them. The bug is in the runtime's dispatcher, so I am not changing the contract or the callers. Instead I put a binding element of our own on top of the channel stack. It reads each duplex session channel and passes callback replies to the callbacks waiting for them, and sends everything else on to the dispatcher.

I detect Mono by checking for the Mono.Runtime type. On Mono I wrap the configured binding in a CustomBinding and insert the element at index 0, so it sits above the rest of the stack. On .NET the configured binding is still used as it is. The element only builds listeners for IDuplexSessionChannel, so the configured binding probably needs to be a duplex session binding, and that is worth confirming. Tests should check that a callback gets its reply under Mono and returns instead of timing out. They should also check that ordinary requests on the same session are still dispatched normally.